In the device details view, picking plans or operators in the local grids has no effect on what the uploads send to the device. Selecting rows there should decide which plans and operators are uploaded, and deselecting should drop them. Users expect the grid selection to be what gets transferred.

DeviceDetailsViewModel exposes SelectedPlans and SelectedUsers, and the uploads probably read from those collections. Nothing in the view keeps them in step with the local plan and user grids, though. A Telerik grid's multi-row selection can't simply be two-way bound to a view-model collection, so the clicks never reach those collections. I'll handle the grids' SelectionChanged events in the code-behind, next to the existing name-editing handlers that already cast DataContext to DeviceDetailsViewModel. I'll apply RemovedItems and then AddedItems to the matching collection. Both grids share one generic helper, which filters with OfType<T> so rows of an unexpected type are skipped. That needs the Telerik.Windows.Controls using for SelectionChangeEventArgs.

The handlers still have to be wired to the two local grids in the XAML, and I need to check that SelectedPlans and SelectedUsers are ICollection<T> with matching element types. Handling removals before additions keeps a moved selection right. The code assumes the collections start empty, matching an empty grid selection, and that is worth checking. A test should show that selecting, deselecting, and reselecting rows leaves exactly the visible selection in the collections the upload uses.